The logging that the launcher's composition root sets up has no test coverage. Console and file output, the enrichment drawn from settings (thread name, selected game and branch, account id with a masked login), and the rule that file-only scopes stay out of the console are all unverified. A new test that builds the real service container should check these end to end. It needs the same faked per-branch services and game/branch DTO helpers that the settings tests already use. Those helpers are private to the settings test class today, so they cannot be shared.

In the settings test class, `Build()` creates a `ServiceCollection` with `AddLauncherServices(File)`. It then replaces the six per-branch factories with Moq fakes: game backend, game update, game, download management, bug report, and site communication. Last, it calls `BuildLauncherServiceProvider()`, all inside one private method. The DTO helpers `GameDto`, `BranchDto` and `Default` are private static too. A logging test needs a provider built from its own settings file, and it needs to call `ApplyGames` so a selected game and branch exist for enrichment. Right now it would have to copy every one of those faking lines and the helper builders.

I will move the faking into an `internal static` method, `FakeBranchServices`, which takes an `IServiceCollection` and returns it. It will not take a file path or build the provider. That way the caller still decides which settings file goes into `AddLauncherServices` and when to call `BuildLauncherServiceProvider`, which fits a test that wraps the provider in `using`. `Build()` becomes a one-liner that composes these steps, so the existing settings tests behave as before. I could move everything into a shared fixture class instead, but for a single second user, widening visibility to `internal` inside the test assembly is the smaller step. `Fake<,>` can stay private because only the new method calls it. The three DTO helpers become `internal` so the logging test can pass `SettingsTests.Default(null)` to `ApplyGames`.

The logging test should redirect `Console.Out` and restore it in a `finally` block. It then checks that the console gets formatted info and error lines, including the exception marker, but not the file-only-scoped line. The log file, read after the provider is disposed, should contain every line plus the thread name, the default game and branch, and the account id with the masked login.